The paging scroll component only works with horizontal ScrollRects. When it is placed on a vertical list, dragging and releasing does not snap to the nearest page, and the auto-move toward the target page drives the wrong axis. I want the same page snapping and smooth settling for vertical scroll views, with the first page at the top, so the component can be reused for vertical paged menus.

Right now `ScrollPage` assumes a horizontal `ScrollRect`. When a drag ends, it reads `rect.horizontalNormalizedPosition`, compares it against the `page` array to pick the closest entry, and stores that as `targethorizontal`. When not dragging, the update path calls `ShowArrow()` and lerps `horizontalNormalizedPosition` toward that target. On a vertical scroll view the horizontal position never changes, so the nearest-page lookup always sees the same value and the lerp moves an axis that isn't scrolling. There is also an orientation mismatch. The `page` values probably go from 0 for the first page upward. Unity's `verticalNormalizedPosition` is 1 at the top, and the first page sits at the top.

I'll keep `targethorizontal` and the `page` array in "first page = 0" space and convert at the edges. When reading, I take `1 - verticalNormalizedPosition` if `rect.vertical`. When writing, I lerp `verticalNormalizedPosition` toward `1 - targethorizontal`. The alternative is a second page table or a separate vertical target. That would duplicate the index math and anything that uses `CurPage` or arrows. With the conversion, the existing snapping logic and its edge handling stay untouched. If both `horizontal` and `vertical` are enabled, `vertical` wins, and that is acceptable for a paging control. The comment on `targethorizontal` should say what the value means in the vertical case. Whatever builds `page` and handles page jumps or arrow clicks probably writes the same field, so those paths still need a look to confirm they stay in this space. A test should pin down several cases on a vertical rect:
- a drag released near the top snaps to page 0,
- a drag released near the bottom snaps to the last page,
- the horizontal case behaves exactly as before.